When a GPRS client resets or drops its connection, the receive callback throws and the listener breaks instead of simply ending that connection. Also, a configuration file picked from the workplace's System folder is treated as already in place, not copied up beside the project.

In the receive callback, handler.EndReceive(ar) is called bare. When the remote side resets the connection it throws, and nothing in the callback catches it. So a single misbehaving client can break the listener for everyone. I want a dropped connection handled like an orderly close. I wrap EndReceive, log the exception with Console.WriteLine, and leave bytesRead at 0 so control reaches the existing non-positive branch. I still need to check that this branch releases the socket properly. I catch here rather than higher up because only this call reports the reset.

The file check builds rAux as ConvWorkplacePath without its trailing "System\\", plus the file name. It skips the copy when the file is already at rAux or at ConvWorkplacePath plus the name. The second case is the System folder itself, so a file picked from there is never moved up. I drop that case so the copy happens, with the overwrite prompt if a file already exists at rAux. A test should pin both a client reset during receive and a pick from the System folder.